When I save a settings file and rename the .fca in the save dialog, the zip archive that gets built does not hold the file I actually saved. It picks up whatever sits at the default name in that folder. The archive should contain the .fca I just saved, under the name I chose.

Right now the code builds the archive with MyZip.NewZip, then appends a path made from foldername, the directory separator and CRC. That is the default name, in the chosen folder. If the user types a different name in saveFileDialog1, the .fca is written under that name, but the append still points at the default path. So the archive gets a stale file with the default name, or nothing at all if no such file exists. The Fcbfile append and WriteZipAndClose are left unchanged.

The direct fix is to append saveFileDialog1.FileName. That is the full path of the file that was written, so I don't need to rebuild a path from foldername and CRC and hope it matches. A test should rename the file in the dialog and check that the archive holds that file's contents. The success flags are still overwritten by each later call, so a failed append still goes unreported. That is a separate issue, and the existing comment already notes it.